Modbus block reads and writes miss grouping opportunities because register addresses are walked in whatever order the dictionary holds them. That makes block detection depend on insertion order. Block writes also send values to read-only registers that happen to fall inside a block. The grouping should not depend on insertion order, and read-only registers should never be written.

Both the read loop and the write loop currently pick the next address with addresses.Keys.ToList()[index]. That order is dictionary order, not numeric. The existing comment already admits that blocks are only found when consecutive addresses sit next to each other in that order. So if registers were added out of sequence, the probe for a block fails and we fall back to smaller or single-register transfers. I will sort the keys ascending with OrderBy(k => k) in both loops, so the members of a block are always the following entries. The block check, aKeys.Intersect(aBlock) compared against wBlock, then behaves consistently. Re-sorting on every iteration is wasteful, but the maps are probably small. I am keeping the change minimal.

The write loop skips a read-only start address. However, the block condition only checks that every address in aBlock exists, so a read-only register in the middle of a block still gets written. I will add a requirement that every address in aBlock is not ReadOnly before taking the block path. Otherwise the code falls through to its non-block handling, which still needs a look to confirm it skips read-only entries. I will also update both comments to match.

Tests should insert keys out of order and check that they are grouped into one block, and that a block containing a read-only register never sends its value.